Clear up redundant code in the app's main class and its neighbouring views and REST client. Many places set a variable to null or an empty string and then assign it on the next line. Others copy an awaited result into a throwaway temporary, cast a value to the type it already has, or write "cond ? true : false". One page assigns inside an if condition, and a comment is needed there just to say it is not a comparison. This noise makes the code harder to read and review. The wanted result is the same behaviour with fewer, clearer statements.

In the main class, AvviaBLE sets CurrentBLE and adapter to null and then assigns them straight away from CrossBluetoothLE.Current. The methods that load the friends list and the battles read the file into tempFileContent and then copy it into risp_tostring. ControllaLocalUser declares risp_tostring, fills a temporary, copies it over, and casts the result of JsonConvert.DeserializeObject<login_out_DM> to login_out_DM, which that call already returns. The battery handler casts bytearray[3] to int, where a byte widens to int on its own. The write after the connection check stores the result of WriteAsync in a1, and nothing ever reads a1. The modal-closing loop passes "currModal == 0 ? true:false" to PopModalAsync. None of this is a bug. It is just noise, and it hides what each method does.

I simplify each spot without changing what it does. The null writes are dead, because the real value comes right after them. The temporaries just pass values along. The casts do nothing, and the ternary is the comparison itself. For the battery, comparing _BatteryStatus with bytearray[3] still promotes to int, so the check "only refresh when the level changes" works exactly as before. I still await WriteAsync and only drop the unused result, so the order of writes and any exceptions stay the same. I keep all the resCode and user_activation_key checks and their comments.

The most important one is in another view. Avvia does "if (canReadLocation = canlocation)", which assigns and tests in one step and needs a comment to say it is not a comparison. I split it into an await that assigns canReadLocation and a plain "if (canReadLocation)". Then the comment is not needed. Rewriting it as == would have been the tempting choice, but that would change behaviour: the field would never be set. So I keep it as an assignment, just made explicit. In the device-list builder, the "row = null" lines before "row = new DeviceListRow" go too. The comments about row and TapRow holding the last row stay.

The same pattern shows up in other files, and I clean those up in the same pass. In the REST client, each "HttpResponseMessage response = null" followed by a PostAsync becomes a single declaration. genericError declares and builds out_data together. Send_segnalazione drops a redundant "as" cast. The stadium image is set directly on the stadio field and not through an alias. Verbatim @ prefixes on the App.local_userObj properties go. The juggle serialization drops the empty-string placeholder. The "jSonString != string.Empty" check after it still needs a look, but I leave it alone.

The app's behaviour should not change, so tests should confirm a few things. Login state still loads from the local file, and a stored empty activation key still counts as logged out. Friends and battles reload only from files saved with a 200 code. The battery update fires only when the level byte changes. Only the first modal pops with animation. On the device page, the list refreshes when location permission is granted and canReadLocation keeps the granted value.